When I search for a route and open more info on its result, the text balloon does not appear at the route on the map. It appears wherever the control happens to sit. If I then show the route on the map, or the map moves, zooms or turns, the balloon stays put while the map scrolls under it. A balloon should mark the thing it describes. It should open with its corner at the route's first point and keep following that point every time the map redraws, so users can tell which feature the text belongs to.

Right now the balloon popup adds its control to the parent, makes it visible and brings it to the front, but nothing ever sets the control's Location from its AnchorPosition. BalloonPositionChanged only invalidates the control when a redraw is forced, so the position is never recomputed. The balloon manager's constructor does nothing, so nothing tells the balloons when the master map has moved. That is the cause: the balloons have an anchor but never translate it to screen space.

I will add one placement step to the popup. When the control's parent is a MapView_t and there is an anchor with a non-null NativePosition, it converts the anchor through Module1.PositionToScreen on the view's display, rounds the result and sets Location. It runs when the balloon is shown and also inside BalloonPositionChanged. When there is no anchor, or the owner has disposed the anchor's native position, the control stays where it is rather than jumping to some default. To keep balloons in place as the map changes, the manager subscribes in its constructor to the map's MapFinishedDrawing event and calls BalloonPositionChanged(false) on every balloon. Hooking the finished-drawing event covers moving, zooming and turning at once, so I don't need a separate handler for each. A parent that is not a map view is left alone.

The test inserts a route, searches for it, selects the user-data result and opens more info. It asserts that the single TextBalloonPanel_t on the map view sits at the rounded screen point of the route's first position. Next it clicks show-on-map and pumps events until the balloon moves or a timeout passes. It asserts that the first point's screen position really changed and that the balloon's location matches it again. Cleanup removes the balloon, clears the selection and erases the route.